The camera-resize methods in GameplayManager carry leftover locals that nothing reads: a camera alias, an aspect value, and a cached orthographic size. They add noise and probably trigger unused-variable warnings. I want ResizeScreen and the "Resize Force" editor helper tidied so they only hold what they use. Camera sizing behaviour on narrow and wide screens must stay exactly the same.

Both ResizeScreen and ResizeScreenForce start by copying gameplayCamera into a local named camera. They then read camera.aspect into an unused float x and store camera.orthographicSize in cachedEffectSize, which is never read either. In ResizeScreen, only the aspect check against 18f / 32f and the orthographicSize assignments matter. ResizeScreenForce only computes expectedFieldWidth × 1920 / 1080 and writes the result to both cameras. None of the dead locals affect behaviour. The plan is to delete them and refer to gameplayCamera directly. The alias adds nothing, and a local named camera is a little confusing next to uiCamera.

I keep the logic as it is. The strict less-than on the aspect threshold stays. The proportion formula stays, including expectedFieldWidth × Screen.height evaluated before the division by Screen.width. Both cameras still receive the same size. The explanatory comments stay too. Any test would only need to confirm that a narrow aspect gives expectedFieldWidth × height / width on both cameras and that wider aspects leave the scene size untouched.